The menu button is drawn with a mask whose height equals the button's width, so a button that is not square is masked wrongly. Also, after a menu tap runs Close App, the code still goes on to test the Load Image button. Each tap should run exactly one menu action, and the button should be masked to its real size.

When the menu button is painted, the source and target rectangles use MenuButton.Width and MenuButton.Height. The mask rectangle passes Width for both dimensions, which looks like a copy slip. If the button image is taller or shorter than it is wide, the alpha blend (opacity 0x60 while wobbling, 0xff otherwise) uses a mask of the wrong size. I will set the mask's height to Height. That keeps it the same size as the source rectangle. Square buttons render as before.

In the menu tap handler, the Close App branch and the Load Image test are two separate ifs. After MenuActionCloseApp runs, the mY range check against Buttons[LoadImage].Y and Bottom still runs, so one tap could probably start two actions. Making the second test an else-if limits each tap to at most one action. It is a smaller change than restructuring the hit tests. Later branches in the chain still need a look for the same pattern. A test should confirm that the Close App tap runs only its own action, that a tap on Load Image still loads, and that a non-square button gets a mask matching its height.